In the double sort window, sorting the unit list puts entries in the wrong groups. Slots that hold real units get the "out" position meant for empty slots, and empty slots get force-sorted or default ordering instead. As a result, empty placeholders mix in with or sit ahead of real units, whether sorting by the parameter types or by name, ascending or descending. Empty slots should go to their own position and real units should be ordered normally.

Each sort branch starts with an OrderBy key and then applies ThenBy or ThenByDescending for the chosen criterion. The key is meant to split entries into groups. An empty slot, where isNoData is true, should get cOUT_UNIT_INDEX. A force-sorted entry should get its forceSortUnitNumber, and everything else should get 999. Right now the ternary tests !t.isNoData, so the groups are swapped. Every real unit collapses to cOUT_UNIT_INDEX, and the force-sort numbers are only read for no-data entries. That means the forced ordering of real units never takes effect, and empty slots are bucketed as if they were real units.

The fix is to drop the negation so the test reads t.isNoData. I could instead swap the two branches of the ternary, but removing the "!" gives the same result and matches the secondary keys that already test t.isNoData directly. The name sort, for example, returns "a" for no-data entries. The same inverted test appears in four places: the ascending and descending parameter sorts and the ascending and descending name sorts. All four need the same fix so they stay consistent. The secondary keys are left as they are.

A test should build a list with empty slots, force-sorted units with different forceSortUnitNumber values, and plain units. It should check that empty slots sit together in the cOUT_UNIT_INDEX group, that force-sorted units follow their numbers, and that plain units are ordered by the chosen criterion in both directions. Where empty slots end up depends on cOUT_UNIT_INDEX compared with 999 and the force numbers, so the test should state that ordering explicitly.